When the station is a VAT withholding agent in Venezuela (country 862), recalculating the IGTF tax sets the amount due to the sale plus the tip. Any cash advance the customer asked for drops out of it. The cashier then collects less than they should, and the figure does not match what the customer owes. The amount due should always include the cash advance, whether or not IGTF applies. The advance must never count toward the IGTF taxable base. Unchecking the IGTF option should also return to that same full amount, not to the bare sale total.

In the country-862 withholding-agent branch, the recalculation first writes an untaxed figure into lblfinal: ventas.lbltotalVenta plus LblpropinaMain. Every early exit leaves that figure in place. When tax does apply, the base starts as lblfinal minus the tip. lblfinal is then rebuilt in both branches as sale plus tax plus tip. None of these expressions reads lblavanceef, so whenever a cash advance exists, the amount due comes out short by exactly that advance. The handler that unchecks the IGTF box has a similar gap: it resets lblfinal to the plain sale total, losing both the tip and the advance.

The fix is to add CDbl(lblavanceef.Text) wherever lblfinal is built: the untaxed reset and both taxed branches. Because the base is derived from lblfinal, it must then subtract the advance as well as the tip. Otherwise the advance would leak into lblcaligtf and be taxed. Another approach would add the advance to lblfinal once at the end. I prefer not to do that, because the early exits (LaD = 0 and the others) would skip it and leave the wrong figure. Keeping the advance in each expression, as the tip already is, means every exit path shows the same total. The uncheck reset in the other handler should start from the same sum of sale, advance and tip, so that toggling the box only removes the tax.

When there is no advance, nothing changes numerically. In the branch that taxes the whole sale, lblcaligtf is set from the sale total alone, so the advance stays out of the base there too. In the partial branch, the base is clamped at zero when negative, and that still holds. One open point is that lblavanceef is always parsed with CDbl. It probably always holds a formatted number, but I should check that it is initialised to zero before this code can run. InformaCambioOtrasMonedas is called after the totals, so the foreign-currency equivalents should pick up the corrected amount. Other places that compare payments against lblfinal probably benefit as well, but I should check them for any that add the advance separately, since the advance would then be counted twice.

A test should set sale 100, tip 10 and advance 50. Without any special payment, the final amount should be 160. With the whole sale taxed, matching the existing 100/10 → tax 3.00 example, the final should be 163.00 and the base should stay 100. In the partial case, the base must not include the 50. Unchecking the box should return the final to 160.